The cell-reference type that formula evaluation returns and checks for across the core formula code has to move to its new name. This applies to function results, type checks, arrays and local variables. Every producer and consumer must agree on that one name so that range results keep being recognized and the project still builds.

Here the function checks both row and column pairs with RelationalEnum and returns #REF! if either check fails. Otherwise it returns a two-element array of cell references built from SpaRoom1.HttpPortJson and SpaRoom1.RunAs, with the indices shifted by one. Many other places consume that array. They test results with "is ... []" or "as ... []", pass them into Transaction and IntervalUnit, or declare out-locals. So if this spot keeps the old name while the rest of the code uses ConversionType, callers probably stop recognizing the result as a reference array and fall through to #REF!, or the build fails. I keep the arguments and the +1 offsets exactly as they are and change only the constructed type. I don't add any alias or shim, because every site moves together.

Other producers and consumers need the same update, including the 3D-sheet paths and the single-cell returns. A regression test should check that this function still returns a two-element reference array with the +1 bounds, and that a failed relational check still yields #REF!.